Several methods in the actor animation utility use local variables named `temp` for values that have a clear meaning. One holds a paint name with its "_BB" suffix stripped. Others hold a collider's local y position multiplied by the wheel's scale. The generic name makes the wheel-collider offset math and the paint-list logic harder to follow, and the explanatory comment has to refer to it. I want these locals renamed to say what they hold, with no change in behavior, to match the same cleanup in related garage, factory and animation-factory code.

The paint-list code handles materials whose names contain "_BB". It removes the last three characters of the material name and adds the result to `paint_list`, holding it in a variable called `temp` along the way. In both wheel-collider blocks, which run only when `wheel.localScale` is not `Vector3.one`, `temp` is the collider's local y multiplied by `wheel.localScale.y`. From it comes `extra_offset`, and the collider is lowered by `extra_offset` plus 0.6 times `extra_offset`. The comment above the first wheel block works an example in terms of `temp`, so the name shows up in the prose as well.

My plan is a plain rename. The stripped material name becomes `paint_name`. The scaled height becomes `scaled_y`, which fits next to `extra_offset` and reads correctly in the formula. I'll keep the snake_case style this file already uses instead of the camelCase found in some of the other files. I'm not pulling the repeated wheel offset math into a shared helper. That would change structure, not just names, and it goes beyond a naming cleanup. The comment example needs updating to say `scaled_y` so it still matches the code. The numbers in it stay the same: 0.36, 0.06 and 0.204.

Each `temp` is scoped to its own block, so the new names can't collide with anything else there. Nothing outside these methods depended on the old names. There should be no behavior change at all. The best check is that the project compiles and that, with a non-unit wheel scale, collider positions come out the same as before, for example local y 0.3 with scale 1.2 still giving about 0.204.